The enemy and citizen entity sources, this security-bot definition among them, import many namespaces they never use, such as lighting, shadow mapping, persistence, physics, AI, debug, and several AntiVirus ones. This clutter hides real dependencies and adds compiler noise. The files should import only the namespaces they actually use, with behaviour unchanged.

This file defines the corrupted security bot from a prop, a behavior and further parts. Its using block looks like a stock header copied across the entity files. It pulls in Paragon's LightingEngine, ShadowMapping, Persistence, Physics, AI, Debug and Utilities, along with AntiVirus Denizens, Interfaces, Lobby, Localization, Map, Particles, States and Vendors. I plan to keep the core namespaces plus Zendetix.AntiVirus, Enemies and Effects, since the definition's body probably relies on those. I still need to check each kept one against the body. The sibling prop, model, skeleton and animation files, and the campaign level partials, carry the same header bloat, so I'll trim them the same way.

Deleting imports is safer than adding aliases or global usings. The risk is a type that silently resolves through a dropped namespace, or an extension method that disappears without an obvious error. A clean build is the real test, and it should produce no new errors and unchanged behaviour. The ambiguity case needs care. In the FileSystem partial, the Effect alias goes away while its namespace stays imported, so any remaining use of Effect has to resolve without ambiguity. That needs a compile check.